The AutoUpgradePanel drawing and action code is hard to read because it is full of casts that add nothing: float casts around integer coordinate sums, sbyte and short casts on small literal arguments, and a typed null passed to the BossAttack constructor. These obscure the real layout arithmetic and make the code harder to review. I want these redundant casts gone across this file and the other parts of the partial class. Everything must behave exactly as before: same draw positions, same values sent to the server, same effects queued. The casts that actually narrow a value must stay.

Today the overlay drawing for modes 82, -55 and -118, and for -74, -54 and -51, calls canvas.DrawHolderScaled with each x and y position wrapped in a float cast. Those positions are built from OriginX, OriginY, Width and Height, plus or minus literal offsets. The tile-highlight helper does the same with its plain x and y parameters. QueueDrawCommand and QueueDrawCommandAlt build a BossAttack with a trailing sbyte 0 and an Actor3-typed null. The item action path sends its request through SendSixFieldsE with an sbyte 1 and a short 0.

Most of these casts are noise. An int converts implicitly to float, and the value is the same whether I write the cast or not, including any rounding for very large ints. So dropping the float casts leaves every coordinate unchanged, as long as the compiler still picks the same DrawHolderScaled overload. A constant literal such as 0 or 1 converts implicitly to sbyte or short when it fits, which these do. Plain null converts to any reference type.

The cast on the type argument is different: (sbyte) type takes an int variable, not a constant, and C# has no implicit narrowing from int to sbyte. That cast has to stay. Another part of the class notes that variant is narrowed to sbyte and wraps outside -128..127, so that narrowing is real behaviour and I keep it.

One alternative would be to change parameter types to int or float so no cast is ever needed. That touches signatures used across the project and could change wire formats, so I leave signatures alone. I only remove casts the compiler already treats as implicit.

The main risk is overload resolution. If DrawHolderScaled has an overload that takes ints in those positions, an uncast int argument could bind to it instead of the float version. If BossAttack or SendSixFieldsE has overloads where an untyped literal or bare null makes the call ambiguous, or picks a different constructor, behaviour changes. I still need to look at the overload sets for these three members before I trust the edit. If there is a conflict, I keep the cast on that one argument. Nothing else changes: the odd double-negative offsets such as "- -103 - -4" stay as they are, because cleaning those up is not the point here and would risk a layout shift.

The other parts of the partial class get the same treatment, and I apply the same rule there. That covers float casts on padded-cell coordinates, int casts on CountEntries and Enhancement when used as an index or comparison, sbyte literals passed to FindItemByKind, GameItem-typed nulls, and a long cast in a cooldown comparison. Each removal is fine only where the implicit conversion gives the same type and value. A widening like int-to-long in a comparison does, and indexing an array with a small integral type does too.

For tests, the whole partial class must compile with no new ambiguity errors or warnings. A rendering check should record the arguments DrawHolderScaled receives for each overlay mode and the padded cells, and confirm they match the previous values. I would also capture the fields SendSixFieldsE and SendItemLevelUp send, and the BossAttack instances pushed onto EffectQueue, including a variant outside the sbyte range, to pin down that the wrap still happens.